In the Turkish language pack, the description for the ability that gives a creature Explode On Death tells players it costs 2 energy. The English source text says it costs 1 energy. The Turkish text should state the correct cost so players aren't misled.

The Turkish translation registered through SimplifiedChineseLanguagePackPlugin.Translate, under the telbeza.inscryption.mods_simplified_chinese_language_pack key, has this English source: "When activated for a cost of 1 energy will allow the owner to give a creature Explode On Death." Its Turkish text starts with "2 enerjiyle", meaning "with 2 energy". The rest of the sentence renders the meaning correctly, including "Fünye" for Explode On Death. Only the numeral is wrong, probably a typo or a slip copied from a similar entry.

The fix is to change the numeral to 1 and leave the wording and the Language.Turkish argument untouched. The English string is the lookup key, so editing it instead would break the match. Nearby entries for other costs may have the same kind of mismatch and are worth checking, but nothing else needs to change for this one. A useful check is one that compares the numbers in each Turkish value against the numbers in its English key.